In the cylinder script, the boolean that records whether the knob has already been clicked is named as if it meant "this is the first click". In fact it is false on the first click and true afterward, so the check reads backwards. Renaming it would make the one-time needle animation logic read correctly.

The field `ClickingFirstTime` starts false. The click handler tests `!ClickingFirstTime`, sets it to true, and then rotates the `Needle` back to zero with LeanTween, with `AnimationComplete` as the callback. So the flag actually means "a click has already happened". The name says the opposite, and anyone reading `if (!ClickingFirstTime)` would assume the block runs on later clicks, not the first one. Renaming it to `clickedBefore` makes the condition read as "if not clicked before", which matches what the code does. I'd rather rename than invert the flag's value, because inverting would need an explicit initializer and would touch more logic for no gain.

The field is private and has no serialization attribute, so Unity has no saved inspector data to lose. Its uses within this class still need checking, but other files shouldn't reference it. Behavior stays the same: the rotation still happens only on the first click.